The slice viewer fails while it is still being constructed, because it fills the status bar before any volume is loaded. It should open normally and keep its placeholder status text. Closing its transfer-function editor should also only hide it, so the button can bring it back.

The constructor calls printStatusBar right after InitializeComponent. At that point volData has never been assigned, and slicePanel is only created a few lines later. printStatusBar dereferences volData at once to build pDataRes.Text, so opening the window with no dataset fails. I could move the call below the slicePanel setup, but volData is still null there. Instead I make printStatusBar return early when either field is null. The labels then keep their designer text until a load calls it again. I also fix its doc comment and the comment in the constructor.

TransferDlg is changing so that its own Closing handler only hides and cancels when it has an Owner. Because of that, I want this viewer to subscribe transferDlg_Closing on the instance it owns. I still need to check that this handler hides the dialog and sets e.Cancel. A test should construct the window with no dataset, then close the editor and confirm the transfer button shows it again.